The phone interface's bill-detail query fails for several requests. Picking a sort option (by quantity, amount or price) breaks the SQL. Several bill types fail on grouping or on table aliases their query never defines. A Woolorder request that covers bills with more than one payment-account line fails outright. The 218 bill type puts its ORDER BY before GROUP BY. Every bill type and sort option should return its detail rows. Sorting should be numeric. Each Woolorder row should show the payment account of its own bill, or blank if there is none.

Today the sort clause is built once at the top, from SortID 1 to 6. It orders by expressions such as cast(UnitQty as DECIMAL(20,8)). UnitQty, Total and Price are select aliases, and SQL Server lets an ORDER BY use a bare alias but not an alias inside an expression. So any sort choice gives an invalid-column error. The cast is there because those aliases are varchar, and text order would put "10.00000000" before "9.00000000". I still want numeric order, so I will sort by the expressions behind the aliases: abs of the detail Qty, abs of the detail total, and abs(a.Price). The catch is that the detail table is aliased bdtil in the Woolorder query and e in the others. I will pick the alias from IsBusiness once, next to billNumberList, and build the clause from it. Repeating the select's CASE/cast expressions in the ORDER BY would also work, but it would be long and easy to let drift.

Several branches also have structural faults. In the branch that ends by appending str, execution carries on after the if block into the code that follows in the same case. That code probably appends more SQL after what should be the last clause, so I will break out of the switch there. The 218 query selects a.ColorId, color.Name, bdtil.SizeID and size.Name, but that query only joins e, d and c. I will point those columns at e.ColorID, d.Name, e.SizeID and c.Name, which the rest of the query already uses.

The same 218 branch appends str before its GROUP BY, which SQL Server rejects, so the order clause moves to the end of the grouping list. That list also lacks a.DlyOrder, a.vchcode, a.BargainTotal and a.[Convert]. Those are selected without aggregation, so I will add them. Sorting by abs(e.Qty), abs(e.total) or abs(a.Price) still works after grouping, because e.Qty, e.total and a.Price are already in the list.

The two MoneyBillA-style grouped queries have the same kind of gap. The first lacks a.DlyOrder, a.vchcode and a.UsedType, and the one filtered on a.UsedType<>'' lacks a.DlyOrder and a.vchcode. Adding them changes behaviour a little: lines that share account, warehouse, total and comment no longer collapse into one row, because DlyOrder differs per line. That looks right for a detail view, and I will update the comment to say so. These queries still never receive str, so SortID keeps having no effect there.

For Woolorder, PayMoneyAccount is a scalar subquery over every bill in billNumberList. If the listed bills hold more than one qualifying usedtype '2' line, SQL Server fails the whole statement. It also gives every row the same value even when the rows belong to different bills. I will correlate the subquery on c.vchcode=a.Vchcode, take top 1 ordered by c.dlyorder so the pick is repeatable, and keep the isnull fallback to ''. The atypeid exclusion and the vchtype filter stay as they are.

Tests should run each SortID against the 218 and Woolorder paths. They should check that the query executes, that order is numeric, with 10 after 9 when ascending, and that abs is applied to negative quantities. A Woolorder request should cover two bills with different payment accounts, plus one bill with two usedtype '2' lines. The first should show each bill's own account, and the second should return the account of the lowest dlyorder line instead of an error. A MoneyBillA bill with two identical lines should now return two rows. A SortID outside 1 to 6 should still add no ORDER BY.